The client code does not build right now. Several call sites use names that no longer match the types they point to. The Photon client compares `TeamInviteManager` state against `ManagerStateEnum.No`. It also checks incoming event codes against a `PhotonEventCode` that has no `Position` or `Damage` members any more. Other classes use their own variants of the same names. Each check should use the one real team-invite "no invite" state and the shared UltraKill event codes, so the project compiles again. A list of the available Photon regions is also needed, so that other code, such as a region-ping picker, can iterate over them.

The client wrapper branches in three places on `TeamInviteManager.Instance.State == TeamInviteManager.ManagerStateEnum.No`. Those places are the bot creation for team games, the call to fetch remote bots, and the blue/red player counting. The enum member in use elsewhere, and the one the related classes are converging on, is `ManagerStateEnum.None`. Other classes spell it as `StateEnum.None` or `TeamState.None`. I am standardizing every reference on `ManagerStateEnum.None` so there is one spelling. The logic stays the same: "not in an invite flow" is still the condition that creates 5 bots, or 3 when `NeedCreateBots` is set.

The event handling compares `photonEvent.Code` with `(int)PhotonEventCode.Position` and `(int)PhotonEventCode.Damage`. The event codes now live in `Constants.UltraKillEventCodes`, which bots already use for `Move`, `Shoot` and `Respawn`. I could qualify every usage in full. Instead I'll alias the type with a using directive named `PhotonEventCode`, which keeps the existing comparisons readable. `Position` becomes `Move` and `Damage` becomes `DamageInflicted`. I need to make sure the alias does not clash with the `PhotonEventCode` that ExitGames might expose from the imported namespaces. If it does clash, the alias still takes precedence over the imported type, so I wouldn't have to fully qualify instead. The numeric values of `Move` and `DamageInflicted` should probably be checked against what the bots send. Bots now send `Move` with a node id where they used to send `ChangeRespawn`. The client parses a `Move` event's data as a Hashtable holding Vector2 position and input, so bot syncs need to reach a different handler, or the payload shapes will collide. That needs a look before I trust it.

For regions, I'll add a static `PhotonRegions` property that returns every value from `Enum.GetValues(typeof(PhotonRegionEnum))`. `WebClient` gets a `Hosts` array whose entries are meant to map to those region values by index. The order and count of the enum must line up with `Constants.serverHostsName`, and that is worth asserting somewhere.

Other files need the same enum renames: `BotCombat`, `WebClient`, `CharGui`, `NpcManager` and `MapGui`. A compile is the main check. Beyond that, a test should cover three things. The team-game path with no invite should still create 5 bots. Position events should still parse under `Move`. `DamageInflicted` events should still return early. `PhotonRegions.Length` should also equal `Hosts.Length`.